In the refuel level's Awake, the local that holds the matching scenario entry has an unclear name, aico, that says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change in behaviour.

In Level_Refuel.Awake I look up the first ScenarioItem in Master.ScenariosAvailable whose Scene equals Application.loadedLevelName. If one exists, I replace the default "ARP1" in aeroportoapertura with its GetRandomAirport() result. The local is called aico, and that name tells the reader nothing. Other level classes are getting the same treatment, with names like Rendo, LRIA and ManeuVers becoming descriptive ones, so renaming it to scenario fits that effort.

The local is used only inside this block, so this is a plain rename. The null check, the FirstOrDefault fallback and the random placement of WR within ±4000 on X and Z stay exactly as they are. I leave aeroportoapertura alone to keep the change narrow, though it could probably be renamed in a later pass. No test needs to pin down new behaviour. At most, I confirm the level still compiles and that a scene with no scenario entry still falls back to ARP1.